When a saved game is applied to the running game, the world's items disappear. WorldData.ApplyData empties Items but never refills it from the loaded data, and it leaves ItemsToAdd as it was. A loaded game should bring its items and pending items into the live collections, and those collection instances must stay the same, since other code holds references to them.

Right now ApplyData clears Items, LayerImageMap, the two ground dictionaries and BuyedDevelopments. It then refills the ground dictionaries by sharing their arrays with the source and goes on to the rest of the data. Items stays empty, so the live world loses everything the save had. ItemsToAdd is not cleared either, so pending additions from the old game carry over into the loaded one. The doc comment even says Items is cleared but not refilled, which reads like an accepted gap, not something intended.

I keep the in-place style. I clear ItemsToAdd next to Items and fill both with AddRange from the source lists, instead of assigning the loaded lists. Callers keep their list references, and the item objects are shared, just like the grounds arrays. I update the comment so it says only LayerImageMap goes unfilled. The test should pin down three things. The live Items instance is still the same list. Its old entry is replaced by exactly the loaded ground. ItemsToAdd holds only the loaded wall.